The player test harness always launches Player.dll from the test output folder. Because of that, no test can change a bundled file, such as the dummy API reply for login, to check how the player handles a failing server. Tests need a way to run the player against a private, editable copy of its files. The shared output must stay untouched, so other tests are not affected.

Today Run builds a ProcessStartInfo for "dotnet" that points at Player.dll under AppContext.BaseDirectory and sets that same folder as the working directory. Only the data path can vary, through PHONICS_DATA_PATH. Anything the player reads from its own folder, like the StreamingAssets dummy_api replies, is fixed. A test that wants a login error, for example by turning E000 into E104 in init_login.txt, would have to edit the shared build output. Tests probably run in parallel, so that edit would break every other test. Instead I'll add a helper that copies the whole program folder, with subfolders and their structure kept, into a fresh directory from NewDataPath. Run will then take an optional program directory. It uses that directory for both the dll path and the working directory, and falls back to AppContext.BaseDirectory when none is given, so existing callers behave as before.

Copying the whole tree is crude, but it is simple and sure to include every dependency. The working directory has to move with the dll, because StreamingAssets may be resolved relative to either one. A test should edit the copied login reply and check that the player stays on Login and shows the failure notice.